In the park-selection and name-entry handlers of ClothingShopMenu, one single-letter local, `n`, means different things in different places. In the skate-park and event-park button handlers it is the index of the button just tapped. In the name-reel handlers and setNameSlot it is a reel slot. The name-confirm handler also builds a string called `_name`, which reads like a field. Readers keep having to re-derive what each one holds. I want these locals and the setNameSlot parameter renamed so each says what it is. Behaviour must stay exactly the same.

Right now the two park-selection handlers look up the tapped MovieClip in `btn` with Array.IndexOf and keep the result in `n`. They return early if it is negative. If SEQUENCE already equals `seq[n]` they commit the choice by setting `desidePark` from `deside[n]`. Otherwise they reset every button's frame, highlight `btn[n]` and move SEQUENCE to `seq[n]`. The name-reel handlers do the same kind of lookup against `aryNameU` or `aryNameD`, store it in `n`, and pass it to setNameSlot, whose parameter is also `n`. The confirm handler joins five characters from `charName` into `_name` and stores the trimmed result in GameDataManager.kariName.

Nothing here is wrong at runtime; the problem is legibility. `n` carries no meaning. In setNameSlot especially, the `i == n` check in the loop is the line that decides which reel keeps its highlight, and it only reads clearly once you know `n` is the selected slot. The leading underscore on `_name` suggests a backing field, and someone could mistake it for class state. Each local is declared and used inside one method, so renaming is purely local.

I'll use `tapped` in the park handlers, because the value is an index into `btn` chosen by the tap. I'll use `slot` in the reel handlers and as setNameSlot's parameter, since the method name already talks about a slot. For the confirm handler I'll use `letters`. `name` by itself is unhelpful and may collide with an inherited member on MonoBehaviour, which is probably why the underscore was there to begin with. `letters` also fits the existing comment that the reels' spaces are not part of the name. I'll leave the loop variable `i` and the arrays `seq`, `deside` and `btn` as they are, because they are already clear in context.

I need to keep every use consistent inside each method. That covers the `tapped < 0` guard, both `seq[tapped]` reads, `deside[tapped]` and `btn[tapped]`. In the reel code it covers `flgAryRollToB[slot]`, `flgAryRollToSpace[slot]`, the wrap checks on frames 41 and 1, and the three `[slot]` calls at the end of setNameSlot. setNameSlot is public virtual, so a rename would matter for any override or named-argument caller. Renaming a C# parameter breaks only callers that pass it by name. Those probably don't exist, but I should search for overrides and named uses before I finish. No other file needs to change.

The edge cases carry over because the logic is unchanged. A tap on an unknown clip still gives -1 and returns early in the park handlers. In the reel path, -1 is rejected by the `slot < 0` check in setNameSlot before any array is indexed. The reel wrap still goes from frame 41 to 1 going up and from 1 to 41 going down. A name of all spaces still trims to an empty string.

A test should lock in the current behaviour rather than anything new. Tapping an unselected park button should change SEQUENCE and the button frames without setting desidePark, and tapping it again should set desidePark. Pressing up on a reel at frame 41 should wrap to frame 1, and pressing down at frame 1 should wrap to frame 41. Pressing on an unrecognised clip should change nothing. Confirming a padded or all-blank name should store the trimmed result in kariName.